A DynamicFont label's layer is fixed once, when the label is created. If the label is later switched between 3D and UI (tridimentional), it keeps the old layer and renders on the wrong camera. The layer should always match the label's current mode.

Right now the static setup sets `d.gameObject.layer` from its `tridimentional` argument: 0 for world text, 5 for UI. Nothing sets it again, so if the label's `tridimentional` field is flipped later, the object stays on the layer picked at birth. I'm moving the assignment into `Refresh()`, which already rebuilds `mesh.text` and the drop shadow from the current state. That way the layer is worked out from `this.tridimentional` each time the text is shown. I'm not adding a separate setter or another check in Update for this one field.

The catch is that a label now has the default layer 0 until its first `Refresh()`. I still need to check that `Refresh()` runs right after setup, or before the first frame is drawn, so UI labels don't briefly show on the world camera. I'll also add a summary comment on `Refresh()` stating the layer rule. A test should create a non-3D label, refresh it and expect layer 5. Then it should set `tridimentional` to true, refresh again and expect layer 0.